The DOTween sequence fields in the sign-in panel class QianDao are named `quence` and `goldQuence`. That looks like a misspelling of "sequence", and it makes the code harder to read and to search. The same misspelling appears in the Gold, WinStar and StageModel scripts. I want these fields renamed to read as "sequence", consistently across these scripts, so that anyone grepping for sequence handling finds them. The rename must not change behaviour: the daily pulse, the award popup and the kill-before-restart logic should work exactly as they do now.

QianDao keeps two DOTween handles. The first, `quence`, drives the looping pulse on the current day's slot. SetQianDaoAnim kills any earlier one with Kill(false), builds a new sequence that scales QianDaoItem to 1.1 and back over 0.7 seconds each way, and loops it 1000 times. The second, `goldQuence`, drives the popup in AddGoldAnim. Any earlier popup is killed, then the popup moves up 50 units over 1.5 seconds while it scales to 2 and back, and its onComplete hides the gold object. The sign-in path also calls `quence.Kill(false)` without a null check, because a comment there says the sequence must exist whenever QianDaoItem is set.

The trouble is only the names. "quence" reads like a cut-off "sequence", and the same stem appears in sibling scripts: tipsQuence and ZhuanShiQuence in Gold, quenceStar1 to quenceStar3 in WinStar, and quence in StageModel. Renaming only QianDao would leave the project half fixed. So I am renaming all of them at once, to sequence, goldSequence, tipsSequence, ZhuanShiSequence and sequenceStar1 to sequenceStar3. I keep each field's casing style and the prefix or suffix that tells it apart. I am not changing the Sequence type, and I am not merging any handles, since each one drives a different animation. While I am in StageModel, I am also tidying the stray spaces inside its DOTween.Sequence() call.

These fields are protected or public, so I need to check whether anything outside these classes refers to them by the old names. That could be subclasses of QianDao, WinStar or StageModel, or other scripts reaching into Gold. Any such reference has to move too, or the build breaks. Unity serialization should not matter here, because Sequence is not a serialized type. Still, it is worth confirming that no scene or prefab wiring depends on these names. I am also updating the comment in the sign-in path that names the field, so it still matches the code.

A test only needs to show that behaviour is unchanged. The project compiles. The current day still pulses, and only one slot pulses at a time. Signing in still kills the pulse and resets the slot's scale. Quick repeated awards still cancel the earlier gold popup, and it hides itself when it finishes. In the other scripts, the restart and skip-star cases should act as they did before.